Background log loading in the log tree control is unreliable. If logs are added in the background before the control's window exists, or if building a log entry fails on the worker thread, the entry is lost or fails silently. Such logs should still appear, and errors should reach the application on the UI thread.

Right now AddLog with backgroundLoad true always hands the work to a pool thread. That thread builds a LogNode and calls BeginInvoke to attach it through AddLogNode. BeginInvoke needs the control's window handle, which the existing comment already notes. If the control has no handle yet, that path cannot work. So I check IsHandleCreated and fall back to the synchronous path when there is no handle. A fully synchronous load would also avoid this, but it would give up background loading in the normal case.

The second problem is that the LogNode constructor can throw on the pool thread. An exception there goes to the outer try. What that handler does with it is outside these lines and needs a look, but it is probably never reported on the UI thread. I wrap only the construction in its own try. On failure, I marshal AddLog(log, false) back through BeginInvoke, so the node is built again on the UI thread and any exception surfaces there through the usual application handling. This relies on the handle still existing, which holds once we are on the background branch, unless the control is disposed in between. Tests should check that adding before the handle exists builds the node synchronously, and that a constructor failure in the background is reported on the UI thread.